The converters name their `CultureInfo` parameter `language`, which reads like a leftover from another converter API and does not match the `culture` name used elsewhere. Rename it in `NotBooleanConverter.Convert` and `ConvertBack` so the signatures read consistently. Behaviour must not change.

`NotBooleanConverter` implements `CyvoVia.Interfaces.IValueConverter`. `Convert` treats null or non-bool input as false and returns the negation. `ConvertBack` just calls `Convert` again, because negation is its own inverse. Both methods take a `System.Globalization.CultureInfo` called `language`. The name is misleading: the value is a culture, not a language string. It probably also differs from the parameter name in the interface declaration, and that mismatch should be checked.

The fix is a rename to `culture` in both signatures and in the forwarded call inside `ConvertBack`. Neither method reads the culture anywhere else, so nothing can change at runtime. The one visible risk is a caller that passes the argument by name (`language:`). Such callers would break, so I still need to search for them. Other converters in the project probably need the same rename to stay consistent. Existing tests for null, true, false and non-bool input should still pass unchanged. One extra check is that `ConvertBack` returns the same result as `Convert`.